The IFC wrapper classes call Module1 helpers that have opaque names such as bxj, cnz, cnw, bzm and bhx. From the call site alone you cannot tell which one resolves a weak proxy link, which tears down a native IFCFileOwner, or which hands an object to the application's discard queue. Anyone auditing disposal or finalizer behaviour has to look each one up. These helpers should have descriptive names so the IFC wrappers read clearly. Their behaviour must not change.

In this file, getValidPtr validates m_weakPtr and then resolves it through bxj to an IFCFileOwner pointer. The release path has two branches. When disposing, it calls cnz on the native object before deleting it. Otherwise, if cnw returns a non-null application, it passes m_pOwnedObject to bhx together with the result of bzm(application). I read these as: get the proxy-link target, destroy the IFCFileOwner, get the Revit application, get the discarded-objects hospice, and discard the IFCFileOwner. So I'm renaming them GetProxyLinkTarget, DestroyIFCFileOwner, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCFileOwner. I could wrap them in local helpers instead, but that leaves the bad names in place for every other caller. Renaming in Module1 fixes them everywhere.

GetRevitApplication and GetDiscardedObjectsHospice are shared across wrappers. Because of that, the sibling IFC files (read, write and model options, aggregate iterator, aggregate, EDMSelect) and the per-type Destroy and Discard helpers need the same rename in step, or the build breaks. The order must stay as it is: destroy before delete, and m_pOwnedObject cleared on both paths. Nothing here changes behaviour. Tests should check that Dispose still frees the object, and that finalization with a live application still queues it for discard.